The station interpolation handles the nearest station wrongly. The slot for the closest station in the six-nearest distance and index tables is never filled from the sorted results, so the weighting uses a stale or default distance and station for it. The elevation correction is also inconsistent: the nearest station has field 1 raised for a higher site, while the other five have it lowered. All six stations should come from the sort, and all should get the same elevation correction, so interpolated values for a site are correct.

The sort routine loads the sorted distances into numArray and then copies them into sixDistance and maps them back to stations in indexRecord. Both loops start at i = 1, so index 0, the closest station, is never written. In the weighting loop, num5 = 0 then reads whatever sixDistance[0] and indexRecord[0] already hold. The elevation step has a separate fault. num26 is the site elevation minus the station elevation, and the adjustment is 3.5 per 1000 of that difference. For num5 == 0 it is added to num20, and for the other stations it is subtracted. A correction that depends on elevation difference should not flip sign depending on a station's rank. The other five stations lower field 1 for a higher site, so the nearest station should too.

I am making both loops start at 0 and applying the subtraction to every station. The mapping loop compares numArray[i] with numArray[i - 1] to decide whether a tie means searching past the first match. At i = 0 there is no previous entry, so I guard that check with i == 0 to break on the first match. That avoids reading index -1. I am also updating the comment so it says field 1 is lowered and the 2000 example gives -7.0. I am keeping the existing tie handling for the later slots as it is.

Tests should check that sixDistance[0] equals the smallest sorted distance and that indexRecord[0] points to that station. They should check that a site 2000 above every station lowers each station's field 1 by 7.0, including the nearest one. They should also cover two stations at equal distance, to confirm they map to different indices.